In GetOdbcDBQ, the registry key for an ODBC DSN is held in a variable called SigKey. The name says nothing about what the key is and makes the lookup harder to follow. It should be named for the DSN key it holds, and the method's behaviour should not change.

GetOdbcDBQ builds two paths under SOFTWARE\ODBC\ODBC.INI, one native and one under Wow6432Node. It opens the native one first and falls back to the Wow6432Node view if that returns null. If both are null it returns an empty string. Otherwise it reads the DBQ value, closes the key, and returns an empty string when DBQ is null. The variable holding the opened key is called SigKey, and it is unclear what "Sig" means here. What the key actually is is the DSN's subkey, so I'm renaming it to dsnKey to match the dsnName parameter.

This is a pure rename inside the method. Every use of the variable changes: the null checks, the fallback assignment, GetValue and Close. The comments and control flow stay as they are. A similar cleanup is happening elsewhere in the project, where tk becomes col. No caller is affected. Existing behaviour is worth pinning in a test: a missing DSN and a missing DBQ should each still return an empty string.